The test that checks the editor writes unitData.csv and a normal build does not currently handles GAME_DATA_PATH on its own. It saves the variable, points it at a fresh temp folder, and restores it in a finally block. Every other test that touches data files has no such isolation, so a stray unitData.csv could land in, or be read from, a shared location. Each test start should get its own clean data folder automatically, the same way saves already do. Tests should then read and write through the engine's data path without managing environment variables themselves.

Play.Start already makes a fresh temp folder under game-tests with a new Guid and sets GAME_SAVE_PATH to it before calling Engine.Start. GAME_DATA_PATH gets no such treatment there. That is why this one test sets it by hand, with a try/finally to restore the old value. The isolation sits in the wrong place. Any other test that writes data files through Application.dataPath would share whatever directory the variable happens to hold.

I'll have Play.Start set GAME_DATA_PATH to the same per-run temp folder it already uses for saves. Each call to Play.Start then gets an empty directory. That matters here because the test calls Play.Start twice. The first, non-editor start must find no unitData.csv. The second, editor start writes it into a new folder. So the file checked afterwards is the one the editor run just produced, not a leftover. Making a separate folder for data seemed unnecessary, since the saves folder is already unique per start. Sharing it probably has no collision risk with unitData.csv, though I should check that nothing writes into the saves folder under that name.

The test can then drop its own environment handling and build paths from Application.dataPath. That assumes Application.dataPath reads GAME_DATA_PATH when it is evaluated, not once at startup, and I need to confirm that. The assertions stay the same: the exact header line, the Archer row, 11 lines in total, and Play.NoErrors. The comment above the trailer-helpers test no longer seems needed, so I'll drop it too.